The web UI test classes each carry their own private helper for finding a named control somewhere in a form's control tree, and the copies differ in signature. I want a single shared lookup that every web UI test can use, so the copies stop drifting apart.

Today one test class has a generic Find<T> that walks root and its children recursively and returns the first match cast with as T. Another test class has a non-generic Find that returns Control and loops over children by hand. The first class also holds private Ext, Field, Call and Poll helpers. I am moving the generic version into the shared WebUISetup class as a public static method, so callers can reach it through using static Tests.WebUISetup. The generic form covers both existing uses, because the other class can call it as Find<Control>.

The search is depth-first and includes the root. It returns null when no control has that name. It also never looks below a control with that name that is not a T, even if a deeper control with the same name is a T. This matches the behaviour of the existing generic helper.

WebUISetup needs System.Linq and Gizmox.WebGUI.Forms. The callers lose their local copies. Ext and the wake-up file path move onto Harness, and where Field, Call and Poll end up is still worth a look.